When a backup fails, the error always says "No existe negocio registrado," even when a business is registered and something else went wrong. The log also drops the real cause. The user should see the actual failure, and the log should record why.

Right now generarRespaldo builds a name from negocioApplication.GetNegocio().Nombre plus a timestamp and calls repoRespaldo.crearRespaldo. A bare catch swallows whatever is thrown. It logs a fixed line through registroLogs.guardarGeneralesLog and rethrows "No existe negocio registrado". So a failure inside crearRespaldo, such as a bad path or a database error, gets reported as a missing business. Nobody can tell what really happened.

I'll catch the exception and append ex.Message to the log line. In the catch, I'll ask GetNegocio() again. If it returns null, I keep the old message, which probably also covers the null reference from .Nombre. Otherwise I rethrow with ex.Message. The second GetNegocio() call could throw too, so I still need to check that it is cheap and safe to call there. Tests should pin both branches: no business gives the old text, and a failing crearRespaldo surfaces its own message.